When no target network is chosen, adding a credential from this wizard page can stall. If the proxy confirms the add before the wait begins, the signal is cleared and the page only moves on at the timeout. The OK button also keeps appearing enabled after it is pressed. The wizard should move on as soon as the add is confirmed, and the button should visibly disable straight away.

Right now the page calls AddCredential on _configProxy, then sets _canOk to false when _selectedNetwork is null, then resets AddCredentialEvent, and only then queues WaitForCredentialAdded on the thread pool. If the proxy's refresh sets the event between AddCredential and that reset, the confirmation is wiped out and the wait probably runs until its timeout. The reset has to come before AddCredential, where it still clears any signal left over from an earlier add. After that, a fast confirmation stays set until the background wait sees it. I could narrow the window or check the credential list after the reset, but moving the reset fixes the ordering itself. Doing the reset unconditionally is harmless when a network is selected.

Clearing _canOk does not make WPF requery OkayCommand, so I also call RaiseCanExecuteChanged right there. A test should execute OkayCommand with no network selected and check three things: CanExecute turns false, CanExecuteChanged fires exactly once, and the result view is reached. The sibling wizard page has the same pattern and needs the same fix.